In the client configuration form, a failed save is treated as a success. Pressing OK closes the form even when the save did not go through. Answering Yes to "Do you want to save the changes?" on close also lets the form close. Either way the user's edits are silently lost. A failed save should keep the form open with the edits still there, so the user can fix the problem and try again.

Today the toolbar's OK case (Tag 2) calls SaveApply and then Me.Close unconditionally. In the Closing handler, the Yes branch calls SaveApply and lets the close proceed. SaveApply already returns a Boolean: it stays False on the Catch path, and btnSave_Click relies on that to decide whether to close. So the simplest fix is to use that return value here as well. OK closes only when SaveApply returns True. In Closing, a False result sets e.Cancel so the form stays up. Inferring failure from mblnChange is not enough on its own. Today SaveApply clears that flag even when CanSave fails, so SaveApply itself must change to clear mblnChange only when blnSuccess is True. That keeps the flag consistent and makes a later Close prompt again.

There is an edge case. After a successful OK, Me.Close raises Closing with mblnChange now False, so no second prompt should appear. The sibling list forms need the same guard in their Closing handlers. Tests should cover a failing save via OK and via Yes on close, with the form remaining open and edits intact, and a successful OK closing without a prompt.